MainWindow has two readability problems. The shutdown path unregisters the global hotkey with a bare numeric id that has to match the id used when the hotkey is registered, and nothing ties the two together. The calibration handler also names its dialog with a single letter. The id should come from one named place so the two cannot drift apart, and the dialog variable should have a descriptive name. Behaviour must not change.

In the calibration handler, the `CalibrationWindow` goes into a variable called `w`. The handler then reads its `ShowDialog()` result and its `Regions` from that variable. During teardown, `Native.UnregisterHotKey(_handle, 0x51A5)` passes a magic number. It only works if registration used the same literal. I plan to give the id a name on `Native` (`HOTKEY_ID`) instead of a private field on the window. The id belongs with the interop wrappers that consume it, and any other caller can share it. The registration call, and probably any `WM_HOTKEY` id check in the message hook, still need a look so they use the same constant and not their own copy of the literal. The value stays the same, so nothing changes at runtime.

Renaming `w` to `calibration` only touches that handler. The region replacement logic stays as it is: regions for the captured monitor are removed, the dialog's regions are added, and then the settings are saved and refreshed. No new behaviour needs a test. The useful check is that registering and unregistering the hotkey still pair up, so that after closing the window the hotkey is released.